When a price or quantity entry on a credit memo line is typed to zero or cleared, the total label keeps showing that line's old amount. The total should drop the line and update again when a new value is entered, or the memo total is wrong.

The entry's Entry_Unfocused handler, probably the one behind the credit memo grid, only recomputes context.TotalPrice and calls SetTotalAmount when the typed value is greater than zero. A zero is left alone. An emptied field is reset to "0.00", but its TotalPrice is not touched, so the stale line amount stays in lblTotal. PlusBtn_Clicked has the same gap in its empty-field branch: it steps the text to one increment but never updates the total.

Rather than add a separate reset path, I widen the comparison to >= 0 so zero goes through the normal recompute. In the empty branch I set TotalPrice from the zero quantity and call SetTotalAmount there too. The plus button's empty branch gets the same update. The delivery view needs the same treatment, with its TotalPrice computation moved out of the positive-only branch. The test should pin the round trip on the 28.8 line. With the total at 40.20, typing 0 should give 11.40. Typing 2 should give 69.00. Clearing the field should bring it back to 11.40.